The curve-highlighting code in the compression graph view is hard to read. In the hover handler the picked polyline is called `line1`, which suggests a second line that does not exist. In `GetCurves` the loop variable `el2` is cast to `UIElement` even though it is already declared as one. Please clean up these names and the pointless cast so the code is easier to maintain, with no change in behaviour.

In the handler, `NearestCurve` returns the polyline within the 15-unit tolerance, or null. The result goes into `line1`, and that variable is then used to evaluate the snapped point, thicken the stroke and turn it blue. Nothing else is numbered, so "1" misleads readers. I am renaming it to `nearest`, which matches the method that produces it. Every use is inside this block: the null check, `Evaluate`, `StrokeThickness` and `Stroke`. I rename all of them together so nothing is left pointing at the old name.

In `GetCurves`, the foreach already types its variable as `UIElement`, so `el2 as UIElement` is a no-op cast. I rename the loop variable to `child` and assign it straight to `el`. I could also drop `el` and pattern-match `child` directly. However, I keep the outer `el` declaration and the `as Polyline` check as they are, to keep this a pure rename with no change to how polylines are found. Nested search still passes `true`. No test should change, and hovering would still highlight the nearest curve and centre the marker on the vertex.